VZP Point messages currently have no sender, so files queued for that partner are never delivered. VZP Point accepts the same communication envelope as the Portál ZP service. That envelope carries the message file as BASE64 in the Portál ZP code page, plus a login block, a signed data section and a reply that carries a file. The differences are that the login must carry the organisation's VZP UID from the VZP Point settings, and the data must be signed automatically with the certificate configured there, without asking the user. Ready VZP Point messages should be sent, answered and stored like Portál ZP ones, and should still respect the licence check.

In the Portál ZP processor today, PrepareServiceRequest builds the Komunikace inline. It sets type POZADAVEK, takes the purpose from the message type, and puts the uppercased message id into the login's UnikatniInfo. It adds one Soubor holding the file name, the original text and a BASE64 body encoded with PortalZPHelper.PortalZpEncoding. GetDataSign then asks for a signature, and confirmation depends on whether one came back. ProcessServiceResponse stores the response, takes the returned file as the reply, treats a reply without a file as a service error carrying its text, and sets the state to Processed. The VZP Point sender needs all of this except the login value and the signing route.

Copying that code into a new processor would leave two versions to drift apart. I would rather pull the envelope building out of the Portál ZP processor into an internal static CreateKomunikace that takes the message and the login string, and turn the response handling into an internal static ReadResponse. The Portál ZP overrides then become thin calls: Portál ZP passes the uppercased id, and ProcessServiceResponse just forwards to ReadResponse. A shared base class is the other choice, but the two senders differ in signing and in which messages they pick up, so plain static helpers are enough. The override now sits before the region end and the helpers sit outside the region, so the region marker has to move. Signing still goes through GetDataSign for Portál ZP and stays unchanged there.

The new VZPPointMessageProcessor derives from CommonMessageProcessor. It handles only Partner.VZPPoint messages in the New, ReadyToSend or NoLicence state, and it polls nothing for waiting replies. It takes its URL from VZPPointSettings. It calls CreateKomunikace with VZPPointSettings.VzpUid and signs the data text through PortalZPMessageProcessor.SignData with the settings' client certificate. That helper must be reachable from the other namespace, which I still need to confirm. Because no form asks the user, confirmSendMessage is simply true. Sending reuses SendHttpRequest with the same encoding.

Tests should check three things. First, that the Portál ZP envelope, signature flow and reply handling behave exactly as before. Second, that a VZP Point request carries the UID login and a signature from the configured certificate. Third, that replies with and without a file are read the same way as for Portál ZP. A VZP Point HOZ message processed without a licence should end in NoLicence, as the other partners' messages do.